Loading the readymade combinations at startup temporarily switches the UI thread's whole culture to invariant and switches it back afterwards. That is heavy-handed: it touches global thread state just to read some numbers from a shipped file. The file should still be read correctly under any user locale, without the loader altering the thread's culture at all.

Right now LoadReadymadeCombinations saves Thread.CurrentThread.CurrentCulture, sets it to InvariantCulture, and loads Data/ReadymadeCombinations.xml from the base directory. It builds a ReadymadeCombination from each element and restores the culture in a finally block. The swap exists only so the numbers in the file, which are written invariantly, parse the same in every locale. Changing thread culture for that is fragile. Anything else that runs on the UI thread during the load, such as formatting or a message box, sees the wrong culture. The intent is also hidden from the code that actually does the parsing.

I prefer to move the responsibility into the ReadymadeCombination constructor, which should parse its attributes with CultureInfo.InvariantCulture explicitly. The loader then needs no culture handling, no finally, and no Globalization or Threading usings. The catch with its warning box stays. I still need to check that every numeric parse in ReadymadeCombination, and in anything it calls, passes the invariant culture. Otherwise a comma-decimal locale silently misreads the file or throws. A test should load the combinations under something like de-DE and check the values and that the thread culture is unchanged.